The cursor enum used through ResourceManagerEx has been renamed and reorganized, for example Hand, Arrow and HandMove now go by different, prefixed names. This control still asks for cursors under the old names, so it no longer builds. It needs to pick up the same link, lock and pan cursors under the current enum values.

The control sets up three static cursors from ResourceManagerEx.GetCursor. s_csLinkCursor uses ECursorType.Hand, s_csLockCursor uses ECursorType.Arrow, and s_csHandCursor uses ECursorType.HandMove. The enum now has prefixed members named after what each cursor looks like, so these references fail to compile. I map each old name to its closest counterpart. The link cursor becomes eSelectHand, the lock cursor becomes eArrow, and the grab-and-drag cursor becomes ePan. I keep the field names and their uses unchanged, so only the chosen resource differs. Another option would be aliases on the enum for the old names, but that keeps two vocabularies alive. OutlineView is moving to eArrowClone and eArrowMove at the same time, so this control should follow the same scheme.

The risk is picking the wrong member. I still need to check the new enum's definition and its resource mapping to confirm that eSelectHand really is the pointing hand and ePan is the move hand. Since these are static readonly initializers, a missing resource would throw when the type initializes. A simple test should construct the control and check that all three cursors load as non-null.